Layout kinds are named inconsistently. The art design store labels its designs as album layouts, while the window code looks for art-collage layouts. Installed art designs may therefore go unrecognised: they may not be found, offered for removal, or grouped into collections. The kinds should have one consistent naming that follows the tiers: system, trend, art, user.

Right now `ArtStore` sets `Kind = LayoutKind.Album` in two places. One is on load, for every design it deserialises. The other is when it stores a design under its art id, where it also sets `ArtSlug`, `ArtVersion` and `Id`. The window code filters on `LayoutKind.ArtCollage` when it finds an installed set, decides whether `CanRemoveTemplate` applies, and lists `KnownArtCollections`. If those are two different enum members, art designs probably never match any of those checks. I'm settling the enum on tier names (System, Trend, Art, User) so that the producer and every consumer agree. Adding a second alias would just keep the confusion alive. Both assignments in this class become `LayoutKind.Art`. The load comment still says "Album kind" and should be updated to match.

The rest of the rename has to land at the same time. That covers `LayoutLibrary` tagging System and Trend, the user-template creation and filters in the editor and window, and any other references to the old names. Stored user templates that serialise `Kind` by name need a look. Art designs are unaffected, since load overwrites their kind anyway. Tests should check that loading a designs file with any kind value yields Art, that storing a design yields Art with the art id, and that an installed art layout is found by slug and can be removed.